The DCS data receiver stops accepting connections when one is reset before it is accepted, because the accept loop quietly ends. After that, new DCS connections are never picked up. Closing the window also leaves some accepted connections open. Separately, when a handler holds a message as DCSdataExport, DCS messages read back through that base type lose their fields. The time coordination message also shifts its UTC time by the map's offset a second time. I want all surviving connections accepted and closed on shutdown, and every message to read back intact.

In the receiver, onNewConnection calls _listener.BeginAccept again only at the end of its try block. If anything before that throws, accepting stops for good, for example the SocketException from a connection that was reset before EndAccept. The SocketException catch is empty, so nothing even gets logged. CloseAllConnections closes only the single _socket field, not every connection in _clients, so shutdown leaves other DCS connections open. I'll move the re-accept into a finally block guarded by _gracefullStopRequested, so a stopping listener isn't re-armed. CloseAllConnections will close every client under _clientsLock, iterating a copy. A lost connection in onDataReceived, and a SocketException while processing, should also drop the client, so _clients doesn't keep dead entries. I'll also rethrow when loading the configuration fails, so it is reported as a failure to start rather than ignored.

On the message side, DCSdataExport_TimeCoordination declares deserialize as virtual rather than override. A caller holding a DCSdataExport therefore runs only the base method and never reads the time. Even when the subclass method does run, it passes the string through the MissionTimeUTC setter, which applies the map's offset again to a value serialize already wrote as UTC. I'll make it an override and parse the first six tokens with ParseExact into _dateTime, with the seventh token as _map. A malformed string then throws, and deserialize returns false. The other message types probably need the same check for hidden rather than overridden deserialize methods. I still need to look at each of them.

Testing the accept path needs a real race. The idea is to hold the UI thread so the receiver is stuck in its connected event for the second connection. While it is held, a third connection is opened with linger set to zero and closed, which sends a reset before it is accepted. A fourth connection then arrives after the UI is released. The assertion is that exactly three clients end up in _clients. After disposing the app, a read on each of the three TcpClients should return 0, meaning the server closed them, and a receive timeout keeps a failure from hanging the test.

For messages, a generic helper will serialize a message, deserialize it into a new instance held as DCSdataExport, and cast it back. It will cover cockpit controls, engine info, mission name and theatre, and weather, comparing the fields as one tuple. For time coordination, an input of 14:00 on Caucasus should read back as 10:00 UTC with map Caucasus. That pins down that the offset is applied once, on the way in, and not again on read-back.